Two private setting fields in the `Ayarlar` class have an awkward casing: `_iBmKasaAktarimiAktif` and `_iBmSatislarDisariAktif`. They don't match their public properties, `IbmKasaAktarimiAktif` and `IbmSatislarDisariAktif`, or the style of the other fields, such as `_geniusOpaBaslik`. A comment in the settings loader also misspells the name of the automatic scale-transfer setting it refers to.

This makes the class harder to search and read. The names and comment should be made consistent. Nothing else should change: the public API, the INI sections and keys, and the way the flags are read and saved all stay as they are.

Today `Ayarlar` keeps two boolean flags in static fields named `_iBmKasaAktarimiAktif` and `_iBmSatislarDisariAktif`. They are exposed through `IbmKasaAktarimiAktif` and `IbmSatislarDisariAktif`. On load they are set from the "Aktif" key of the "IBMKasaAktarimi" and "IBMSatislarDisari" INI sections, where "1" means true. On save they are written back via `Convert.ToByte(...).ToString()`. The logic is fine; only the spelling is off. The lowercase i followed by an uppercase B matches nothing else in the class. The public properties use "Ibm", and the other private fields lower-case the first word and camel-case the rest, as in `_geniusOpaUygulamaYolu` and `_satislarDosyaYolFormati`. Why the fields ended up as "iBm" is unclear, but it makes them easy to miss when searching for "ibm" or "Ibm" by case.

Separately, the comment above `_otomatikGuncelleme` in the loader says the flag gates "OtomatikTeraziAtarimi", which drops a "k". The real member is probably `OtomatikTeraziAktarimi`, matching the "Aktarimi" spelling used throughout the file. A comment that names a member wrongly defeats its purpose, which is to send the reader to the getters that depend on this flag. I'll correct the spelling, but I should confirm the actual getter name before relying on it.

The fix is to rename the two fields to `_ibmKasaAktarimiAktif` and `_ibmSatislarDisariAktif`. That follows the class's own field convention and lines up with the public property names. I deliberately leave the public properties alone, since other code in the project probably uses them and renaming them would spread the change. I also leave the INI section and key strings alone. Those are an on-disk format: renaming "IBMKasaAktarimi" or "Aktif" would make existing configuration files silently read as false. Renaming only the backing fields keeps both surfaces untouched.

The fields have no access modifier, so they are private to `Ayarlar`, and every reference should live in this class. Each field needs updating in five places: the declaration, the property getter and setter, the assignment in the load routine, and the `IniWriteValue` call in the save routine. If I miss one, the compiler will catch it, so there's no risk of a half-renamed field quietly pointing at something else. I'll still search the project for the old names to rule out reflection or string-based access, though I don't expect any.

Edge cases are limited because behaviour should not move at all. The load still compares against "1" with the same ternary. The save still converts the bool to a byte and then a string, so true becomes "1" and false becomes "0". A missing key still reads as false. The neighbouring `Byte.TryParse` for "Surum" and the file-path fields are untouched.

A test should check that behaviour is preserved. It would load an INI with `Aktif=1` in both sections and assert that both public properties return true, then repeat with the key missing or set to something other than "1" and assert false. It would also save, reload, and confirm the values round-trip, writing under the same section and key names as before, so existing configuration files keep working.